In PatchMeshRender, the counter that walks through the pooled obstacles during placement is named `cd`. That name says nothing about what the counter does, so anyone reading GenerateObstacles has to trace it to learn that it indexes GeneratedList. Give it a descriptive name so the placement loop reads clearly. This fits a broader cleanup of misspelled and cryptic names across the project. Placement behaviour must not change at all.

Today GenerateObstacles resets `cd` to zero at the start of every pass. For each cave section it reaches before one with no children, it rolls flipcheck with Random.Range(0, 4). When the roll is below 3 and `cd` is under both Frequency and GeneratedList.Count, it takes GeneratedList[cd], resets the scale sign, positions and rotates the obstacle, and increments `cd`. So `cd` is simply the index of the next pooled obstacle to place. The comment already calls it "the pool index", which makes poolIndex the obvious name and keeps code and comment in agreement.

The field is private. The occurrences I'm changing are the declaration, the reset, the two bounds checks, the array access and the increment, so the rename stays inside this class. I'll still search the class for any other use of `cd`. Unlike the iTween "oncomplete" and "onupdate" callbacks or the StartCoroutine string names being renamed elsewhere in this sweep, nothing looks this field up by name as a string. Unity also does not serialize a private int unless it is marked [SerializeField], so scene data is unaffected. I'm not touching Frequency, even though its casing differs from the other fields, to keep this change to the one unclear name. No new tests are needed. The test that matters is that the project compiles and that placement works as before: the reset each pass and the `<` checks against Frequency and GeneratedList.Count carry over unchanged.